Face registration checking in the browser UI event handler builds a face feature for comparison but never sets its size, and never releases the unmanaged buffer it allocates. The comparison should get a fully described feature, and repeated registration checks should stop leaking native memory.

Right now the handler creates an ASFFaceFeature whose feature pointer comes from Marshal.AllocHGlobal(ArcPublicParams.FACE_FEATURE_SIZE). It then copies currentRegFaceFeature into that buffer and runs it through a matching loop against stored features. The featureSize field is never set, so the native pairing call probably sees a zero length, and this can skew the score. The buffer is also never freed, so every registration check leaks FACE_FEATURE_SIZE bytes of unmanaged memory.

I'll set featureSize to FACE_FEATURE_SIZE in the initializer, matching the allocation. I'll free the pointer right after the loop ends and before the threshold check, since faceMatrix is already computed by then. The copy uses currentRegFaceFeature.Length, so that length must not exceed FACE_FEATURE_SIZE; this still needs a look.

A try/finally would be more robust if the loop throws. The `break` exits only the loop, so the free still runs, and placing it right after the loop keeps the change minimal. The comparison helper elsewhere gets the same size-and-free treatment.

A test should check that scores for a known matching face are non-zero and stable across repeated checks, and that native memory does not grow over many calls.